The items spawner lays items out in rows and drops any items that don't fill a complete row. With 45 items and 20 per row, only 40 appear, and fewer than a full row's worth shows nothing at all. Every item in the list should appear, with the leftovers placed in a final partial row.

Right now the spawner clears its children and then computes the row count as list.Count divided by _objectsInRow with integer division. It fills each row completely, so the remainder is silently discarded. The existing comment even says so: with 45 items and 20 per row, 2 rows and 40 items are spawned, and fewer than 20 spawns nothing. That is the cause of the missing items.

I'll round the row count up using the usual (count + perRow − 1) / perRow form. That way a partial last row gets its own iteration. Rounding up alone would index past the end of the list on that last row, so the inner column loop also has to stop once r * _objectsInRow + c reaches list.Count. I prefer this over a separate pass for the leftovers because it keeps a single placement formula for positions. An empty list still gives zero rows. I'll update the comment to describe the new behaviour.

A test should check that 45 items with 20 per row yields 45 children, with 5 in the third row. An exact multiple should yield no extra row. A count below one row should still spawn every item.